The presentation test suite has become unreliable. One test enumerates the shared message log while other tests may be writing to it. Others pin details that are no longer intended, such as the ohm symbol constant and cell converters overriding content converters. Tests should only check behaviour we still guarantee, and pass every run.

The unit terminations test checks several things: that `AntennaAmpUnitTable` has one entry per `AntennaAmplitudeUnit` value, the parsed frequency units, and the dBµV termination list. It also asserts that `UnitSymbols.Ohm` equals "Ω". That last check has nothing to do with terminations. It ties the test to one exact symbol string, and that constant is probably changing or going away along with the other work. I will drop only that assertion and keep the table and frequency checks. Rewriting it to match a new value would just move the brittleness somewhere else.

In the same pass, the serializer test enumerates `MessageLogger.Instance.Entries.Skip(before)`. If another test logs during that enumeration, it can fail intermittently. I'll wrap that `Assert.Contains` in a lock on the entries collection. I still need to confirm the logger locks on that same object when it appends. The cell-view test asserting that setting `cell.Converter` overrides the content converter no longer reflects intended behaviour, so it goes.